The test harness can either invoke a method on a test class or show a form, but never both. A test form that needs a setup method first, such as "TestControlForm InitPareto", cannot be filled and then displayed, so populated forms cannot be checked by eye.

Today Program creates the instance by class name. With two arguments it looks up the named parameterless method, public or non-public instance, and invokes it. Otherwise, in the else branch, it casts the instance to Form and runs it. The two paths exclude each other. For a form whose content comes from an init method, like the Pareto view, the harness runs the method on an invisible form and then returns 0 without ever showing it. One fix here is to decouple the branches: still invoke the method when one is given, then show the instance whenever it is a Form.

An edge case is a plain test class given without a method. Before, it hit an invalid cast. Now it does nothing and returns 0, which is probably acceptable. Non-form classes with a method, such as "TestLogListView Test1", keep their current behaviour. The header comment needs updating too. A test should check that "TestControlForm InitPareto" shows a populated form and that the Test1-style calls still run without any window opening.